Generated 837I and 837P files break the HL hierarchy when there is more than one billing provider. Today all billing provider levels (2000A) are written first, and then all subscriber levels (2000B). A subscriber therefore does not follow the provider that is its parent. Validators and payers expect each subscriber to come right after its own billing provider, with HL numbers that run in output order. I want both transaction types to put each provider's subscribers directly after that provider, and to number them to match, so multi-provider files are accepted.

The 837I and 837P transaction classes use the base Build, which writes the loop collections in sequence: BHT, 1000A, 1000B, every 2000A, every 2000B, then 2000C. The fill code numbers to match that layout. Providers take HL 1..n first. The parent is then reset to 1 and bumped once per provider, so subscribers point back to the right provider, but they all land after the last provider. The HL tree needs each child to appear under its parent, so both the numbering and the output order are wrong.

I keep the flat L2000As and L2000Bs collections and override Build in both transaction classes. If either collection is null, I fall back to base.Build. Otherwise I write BHT, 1000A and 1000B. Then for each 2000A I write it and every 2000B whose HL parent (DE_2) equals that provider's HL id (DE_1), and finally append L2000Cs. This keys on the HL values themselves, which is more robust than relying on positions lining up. A subscriber whose parent matches no provider would be dropped silently, so the fill code must set parents correctly. That is done in both ConvertData Fill methods. Each provider takes the current number, HLNumberParent is set to it, and that provider's subscribers are numbered right after it. Example starting at 1: two providers with 2 and 1 patients give 2000A 1, 2000B 2 and 3 with parent 1, then 2000A 4 and 2000B 5 with parent 4.

Tests should build a two-provider file for each type. They should check the segment order and the HL id/parent values above, that a provider with no subscribers still appears, and that nothing is dropped. Separately, the 837P fill also copies AckRequired from the envelope.